The catalog and procedure paths of the database block have almost no tests. Parameterised execution, stored procedures with output values, RPC calls, schema queries, unique-key lookup and large blob reads and writes are all unchecked. One of these paths is also broken. Writing a blob while a result-set reader is still open on the connection should work, because the write moves to a second connection. Today that second connection is built from a connection string that may not be enough to reconnect. I want tests for each path, and I want the blob write to succeed while a reader is open.

When WriteBlob runs while mb_iReader is still open, it cannot reuse mb_iCnn. It builds a new SqlConnection and opens it for the update. Right now that connection is built from mb_iCnn.ConnectionString, the string read back from a connection that is already open. That string probably differs from the one we were given, and parts needed to open a fresh connection may be missing. The block already keeps the string it was handed in m_connStr, so the second connection should use that. This is a one-line change, and it keeps the fallback logic as it is, which is better than closing the user's reader or refusing the write.

The bigger job is coverage. I'll add a helper, WithCatalogObjects. It drops sc_child and recreates sc_key with a composite primary key (a, b), sc_uniq with a unique key uq_yz on (y, z) plus an ordinary index ix_x, and sc_child with a cascading foreign key into sc_key. It then seeds three rows and creates two procedures. sc_proc returns rows and sets an OUT string. sc_rpc takes IN, INOUT and OUT integers. The tests build on these objects.

ExecuteWithParms needs a round trip across int, varchar, decimal and timestamp bound as @Parm1..@Parm4. On the way back, the decimal comes out as "5.25" and the timestamp in the block's unpadded form "2020-1-2 3:4:5.000000". For ExecuteProcedure, the rows must come before the outputs. With p_in = 2 I expect the first row (2, "two"), a second row, then null. After that, FetchSPParmValue should yield "from 2", and parmInfo should report the OUT parameter as VARCHAR. The failure messages also matter because users see them: an unknown name gives "@nope is not a parameter of procedure sc_proc;1", and an IN parameter passed as output gives the "declared by PB as OUTPUT" text. For RpcExecute, each parameter is a triple of direction, type and value. With inputs 2 and 3, I expect the INOUT to come back doubled as 6 and the sum as 5, in declaration order.

Schema data gets one test that covers each kind through a small local function. That function also checks that the returned count equals the array length. The points I want fixed are these. Tables reports "dbo" as both catalog and schema. Columns rows have 17 fields, and the type name sits at index 5. The primary key's second column is "b". The first index row has true at index 10. The foreign key row names sc_child, column "a" and ordinal 1 as a long. Procedure names carry the ";1" suffix. The ProcParms direction for @p_out is 4. One edge case is calling with RstStatus.Close. It should report a count of 1 and return null data, not rows. GetUniqueKey should prefer the primary key ("a,b") and fall back to the first unique index ("y,z"), never the plain ix_x index.

The blob test exercises the fix directly. It uses a 1,500,000-byte random binary and a UTF-16 text of 1,100,000 'x' characters ending in "end", both sized to exceed one buffer. I open a reader on sc_fetch with Execute before the first WriteBlob so that the second-connection branch runs. Then I close it and write the text over the normal connection. Reading both back through ReadBlob must return the same bytes exactly. A wrong connection string shows up as a failed WriteBlob, and chunking mistakes show up as a byte mismatch.

Some details rely on how the driver maps things, and I still need to confirm them. These are the "dbo" schema name, the ";1" suffix, the ordering of index rows, and whether a single-row Close is how the block actually behaves. If any of these assumptions is wrong, the asserted values need to change, but the tests should still cover the same behaviour.